The data-deletion job does nothing. Its Start returns true at once, and the source workbooks are neither read nor written. Users who configure query rules expect every row matching those rules to be removed from the chosen sheet, from the start row down. The rows below should close the gap, and each cleaned file should be saved to the output folder, or beside the source when no folder is set.

Today Start in the DataDeletion task is an empty body that returns true, and its summary even says no file is touched and progress is never reported. So the job looks successful while doing nothing. I plan to loop over SrcFiles. For each one I report progress through the callback and stop with false if it declines, open the workbook with WorkbookFactory, and take the sheet at Param.SheetIndex. StartRow is one-based, so the first row considered is Math.Max(Param.StartRow - 1, 0). I walk from LastRowNum downward so that removing and shifting never skips a row or re-checks one.

A matching row is cleared with RemoveRow. When rows remain below it, ShiftRows moves them up by one so no blank row is left. Missing rows are skipped, and null QueryRules become an empty list. I am reusing RuleMatchHelper.MatchContent so deletion matches rows exactly as search does, including Or logic between rules. The output goes through WriteTargetFile, falling back to the source directory when OutDir is null, and the file's name stays the same. A test should cover two files with mixed city and amount rules, check that exactly the matching rows vanish while the header and the order of the remaining rows are kept, and check that a rule matching nothing leaves a file's rows untouched.